Files extracted for preview are not checked for mail content before the mail view opens them. Names without an extension, often MBOX, cannot be judged by extension. The mail view should show only files that actually hold MBOX or EML mail and skip the rest quietly, without errors.

The name-based check next to this class accepts names with known mail extensions and any name without a dot. A name without a dot could be anything, so after extraction the file itself has to be examined. This class probably already has IsMimeBoundryFile, which inspects a file for MIME structure, so I'll build on that instead of writing a new parser. The new check returns false for a null or empty path and for a path with no file on disk. Only then does it look at the content. Any exception, such as a locked or unreadable file, goes to LogError, and the check returns false so the preview never throws.

I'll also add a thin PreviewFile method that calls the same check, so the view's callers have a plain name to use. Both stay internal. The callers in the mail view and the search panel still need wiring, probably after extraction. Tests should cover an empty path, a missing file, a real MBOX or EML file returning true, a non-mail file returning false, and an unreadable file returning false without throwing.